Two tests of the Form 26Q Q1 screen end the same way. Each one backs out to the first screen, clicks Generate Returns, checks for the "Text File is successfully generated" message, reads the file whose path is in the path box, and deletes the file before checking its lines. That sequence is written out in full in both tests. When the generation flow or its message changes, both copies must be edited by hand and can drift apart. Each test should reduce to one call that yields the file's lines and path, with its own assertions left unchanged.

In this test class, the test that enters three deductees and the test that saves a nil challan both finish with the same six steps. They click BtnCancel, click btnGenerateTextFile, assert on CommonService.J_pLastMessage, and read the path from the txtTextFilePath TextBox. Then they call File.ReadAllLines and File.Delete. Only the assertions that follow are different. I want one private helper in the class, next to the existing Click and Set helpers, that runs this sequence and returns the lines.

The first test also uses the path after it deletes the file, so the helper has to give that path back as well. I could return a tuple or a small struct. An out parameter is the smallest change, and each call site simply declares `string file;` before the call. The message check should move into the helper so that every caller still asserts the generation succeeded. Deleting the file inside the helper keeps cleanup in one place. Because the lines are read into memory before the delete, callers lose nothing.

The BtnCancel click is part of the shared step. Both tests are on an inner screen at that point and need to get back to the first screen before generating. Keeping it inside the helper matches what both tests do now. This class still uses File, so its System.IO import must stay. Two other test files are also losing System.IO imports and tests as part of this wider cleanup, but that is separate work. The helper adds no behaviour of its own. The two tests keep their record-type sequences and field assertions, and they should still pass unchanged, which is the proof the refactor is faithful.